The main window's ribbon and work space lack several pieces that other parts of the editor need to drive. A newly created custom monitor does not show up under the custom monitor button, so users cannot reopen it from there. Callers cannot bring the property sheet to the front of its bar, and cannot tell whether it is the one currently showing. The work space cannot be reset to the windows the ladder preferences ask for. The Edit Rung Comment command also cannot be kept in step with its context-menu item. All of these are needed.

Right now the custom monitor button only refreshes after its sub-items are rebuilt. There is no way to append a single entry for a monitor that has just been created. The button's items already carry a tag of the form "DATA=<name>;" and route their clicks to OnClickCustomMonitorFileNames, so a new entry should follow the same pattern. That way the existing handler opens it, and I don't need a separate handler. I create a ButtonItem with an empty name and the custom name as text, give it that tag, wire the click, add it to ButtonCustomMonitor.SubItems and refresh. Duplicate names are probably the caller's concern, but I should check whether anything already guards against adding the same monitor twice.

For the property sheet I can reuse the toolbar helpers already in the class. GetToolbarVisibility tells me whether it is shown, and ShowSelectedWindowOnTop selects it within its bar. Bringing it forward only when it is visible keeps the call from making a hidden window appear. For the "is active" query I read the DockContainerItem from GetToolbarDockContainer. It counts as active only if that item exists, is visible and is selected. The null check matters because the container may not exist yet early on. The property name IsPropertySheeWindowIsActive reads oddly, but other callers probably expect exactly that spelling, so I keep it.

Resetting the work space means reading LadderPreferences from WindLDROptionsData and calling ShowHideDockContainer for each of six windows with its matching flag. Those are the project window, toolbox, info window, tag comment editor, cross reference and property sheet. Going through ShowHideDockContainer rather than setting Visible directly keeps whatever bookkeeping that helper does in one place. The Edit Rung Comment toggle is just ButtonEditRungComment.Enabled. It is exposed so the context-menu code can mirror its own item state onto it.

A test should add a custom monitor and check that a new sub-item appears with the right text and tag, and that clicking it reaches the existing open path. It should confirm that the property-sheet query is false when the sheet is hidden and true after it is brought to the front. It should also confirm that each preference flag shows or hides exactly its own dock container.